Two bugs in the town scene. After the commotion sends Fuji into the tavern, reloading the town still shows him outside. The outside dog, whose sheet is set in the scene, stays frozen on its first frame instead of looping its sit animation. Both look broken to players.

Right now TelnorixAnimator only animates once some script calls Play. A sheet that is assigned in the scene and never played by a script just stays on its first sprite. That is why the "Outside Doggo" stays on sit frame 0. My fix is a Start hook: if nothing has begun yet and mySheet is set, it plays that sheet looping at the current frameRate. Afterwards it sets begun back to false. The early-return check in Play then needs a begun condition too. Without it, a script that later plays the same sheet would hit the "same sheet, already playing" shortcut and never get a real Begin.

The preset playing also touches the DustFall objects, which have a sheet assigned. I deactivate them so they don't show until Harriette lands. For Fuji, I add a QuestToggle that bans the Commotion flag, so reloading 03_Town after the flag is set leaves no Fuji. The tests should check two things. First, Fuji is absent after the commotion and a reload. Second, the outside dog begins on "showing sit, frame 0" and its screen line changes after 10 frames.